Once a request authenticates with its token, the connector keeps the password, app key, business and email in static fields. These are shared by every request in the process, so when requests run at the same time, or one after another, one caller's business and email can show up in another caller's request. Each request should see only the identity it authenticated with, and a request that never authenticated should not look authenticated.

Today the token check compares `newHash` with `hash`. On a match it writes the derived password, `appkey`, `business` and `email` into the static fields `_password`, `_app`, `_business` and `_email`. `GetPassword()`, `GetAppKey()`, `GetBusiness()` and `GetEmail()` simply return those statics, and `IsAuthenticated()` checks `_password != null`. Statics live for the whole app domain. The last successful validation therefore decides what every concurrent request reads, and later requests still count as authenticated.

I want the values scoped to the current request. `HttpContext.Current.Items` lives exactly as long as one request. On a hash match I store the four values there under fixed keys. The getters read them through a small helper that returns the item when the current context has the key, and otherwise falls back to the old static. The fallback matters because `IsValidAuth` still assigns `_app` directly, and `SetNoAuthMode` probably sets statics as well. Those paths should keep working without my rewriting them now, though whether they should also move to per-request storage still needs a look. `IsAuthenticated()` should go through `GetPassword()` so it follows the same lookup. A `[ThreadStatic]` field would be the other obvious choice, but ASP.NET can move a request between threads and reuses pool threads, so it is the wrong lifetime here.

Edge cases remain. The validation path writes to `HttpContext.Current.Items` without a null check, so calling it outside a request would throw, and I should check whether that ever happens. If a key is present, its stored value wins even when it is null. Tests should cover a few things. Two requests validated with different tokens must each read back their own business and email. A fresh request must not inherit values from an earlier one. `IsAuthenticated()` must follow the current request's state.